Saved frame index tables depend on the culture of the machine that writes or reads them. The duration is saved with the current culture's decimal separator. For example, 1.5 becomes "1,5" under German settings, so a file saved in one locale can fail to load or load the wrong value in another. Timestamps are formatted with the current calendar, so a Thai machine writes Buddhist-era years. Loading a table into an object that already holds entries also appends to the old ones. Index files should read back identically under any culture, and loading should replace earlier contents.

Right now ToStringArray writes DurationInSeconds with a plain ToString(), and FromStringArray reads it back with Convert.ToDecimal. Both follow the thread's current culture. Under de-DE the duration comes out as "1,5". An en-US reader then parses that wrongly or throws. The timestamps go through ToString(DATETIME_FORMAT) without a provider. That means the year comes from the current culture's calendar, so th-TH gives a Buddhist-era year. The existing comments already admit the file "may not load under a different culture". The fix is to pass CultureInfo.InvariantCulture to both the duration write and read and to the timestamp format. That pins a point as the decimal separator and the Gregorian calendar as the year. Only the decimal and the dates need this. The integer fields are probably fine under common cultures, though I'd like them to be uniform later.

I'm choosing the invariant culture over, say, a hand-built format string or recording the writer's culture in the header. It's the standard .NET answer, it needs no format change, and files already written under invariant-like cultures such as en-US stay readable. I still need to check that _TryParseDataTime parses with the invariant culture too, or Thai round-trips will break on read. Files already written in comma cultures will load with a wrong duration after this. I accept that rather than guess at a separator.

The load loop appends to TimeIndex without clearing it, so reusing a table leaves stale entries and Validate fails afterwards. I'll clear TimeIndex before the loop so the new timestamps replace the old ones. The behaviour of throwing when TotalFrames exceeds the array is unchanged, and the comment should say so.

The same culture issue exists elsewhere. The event line in GarvoDor formats timestamps with DATETIME_FORMAT and should get the invariant culture. FrameExtractor builds "-ss " + seconds, which produces a comma for ffmpeg under de-DE. That should also be written with the invariant culture. A test should write a table under th-TH and read it under th-TH, expecting identical TimeIndex entries. It should also write under de-DE and read under en-US, expecting DurationInSeconds to equal 1.5m. The test must restore the thread culture in a finally block.